The explosion-highlight loop in ChefHatDrop's tap handling is hard to read. Its list is called `drop`, and inside the same method a local `drop1` and an array `colliders1` also exist, so anyone touching this code has to keep checking which "drop" is meant. The locals should get names that say what they hold. Behaviour must not change.

Right now, when `explosionRadius` is above `Mathf.Epsilon` and the absolute value of `explosionForce` is at least `Mathf.Epsilon`, the method collects colliders with `Physics2D.OverlapCircleAll` around `transform.position`. It skips any without a `Drop` component. It gives each remaining drop `highlightDollMaterial` once and uses a list to avoid repeats. Then it computes a direction from the drop's `Body.worldCenterOfMass`, but no force is applied with it. The trouble is naming. A `List<Drop>` called `drop` sits beside a single `Drop` called `drop1`, and the array is `colliders1`. The `1` suffixes suggest a second copy that does not exist here, and `drop` as a list name is easy to read as one element. I'm renaming them to `highlightedDrops`, `nearbyDrop` and `explosionColliders`, because that is what each one actually holds.

This is purely a rename. It has to stay local, since these are method locals with no outside references. I'm deliberately not restructuring the loop: the redundant `else`, the unused `direction`, and the mixed tab/space indentation all stay. Fixing those belongs in a separate change, so this one stays easy to review. No new test is needed beyond confirming that the code compiles and that tapping still highlights each nearby drop exactly once.